Printing or previewing a chosen subset of sheets leaves the wrong sheets in a stale state afterwards. The end-of-print reset clears caches and paging cursors on the first few sheets rather than on the sheets that were actually printed. Separately, printing can crash when a sheet has no print session, and the assembly scan can crash when an assembly fails to load. All three should be fixed so repeated prints and previews behave reliably.

In OnEndPrint the loop runs over PageSheetIndexes for its count but indexes Sheets with the loop counter. If the printed sheets are, say, 2 and 4, sheets 0 and 1 get ClearMeasureCaches, CapturePrintingZoom and their paging cursors zeroed. Sheets 2 and 4 keep their stale state, so the next print or preview starts from the wrong place. The fix is to look up each sheet through sheetIndexes[i]. The comment currently describing the mismatch also needs to change to say that the named sheets are reset. A test should print a non-contiguous, non-leading subset and check that those sheets' cursors are back to zero. It should also check that the unprinted leading sheets are left untouched.

Two smaller guards are needed too. In the exported-type scan, the earlier branch can fall through with assembly still null. Calling GetExportedTypes would then throw, so that entry should be skipped, the same way the load failures already use continue. In the print-sheet check, PrintInfo.printSession may be null when a sheet was never set up for printing. Testing for null before reading Count avoids the exception. With a null session the sheet simply does not take the "nothing to print, find the next sheet" branch. Whether that is the right outcome for such sheets probably deserves a look.